The COM interop interfaces in the TalvaRo namespace, such as InwOpState9 and its siblings, carry their type-library attributes as bare magic numbers like 4160, 0x1040, 64 and 0x40. Someone reading them cannot tell that these mean "dual, dispatchable interface" and "hidden method" without looking the values up. I want those attributes written with the named flag values instead, so the declarations document themselves. The COM metadata must stay exactly the same.

Right now InwOpState9 is marked with TypeLibType(4160), and its nwInit, nwInvalidate and CreatePlugin methods are marked with TypeLibFunc(0x40). 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 0x40 on TypeLibFunc is TypeLibFuncFlags.FHidden. Both attributes have constructor overloads that take the enum types, so I can swap the literals for the flag expressions and the emitted metadata stays the same. Only readability changes. I am not touching the GUID, the DispIds or the MethodImpl attributes, because vtable and dispatch layout depend on them.

This is not specific to InwOpState9. The same literals appear on InwBase, which uses the form (short)0x1040, and on InwOpState, InwOpState3, 5, 7 and 10. They use a mix of decimal 64/991 and hex 0x40/0x3df, so I'll convert every one of them to the same named form in one pass. The remaining interfaces in the hierarchy probably need the same treatment, and I'll grep for TypeLibType( and TypeLibFunc( followed by a digit to catch them. I need to be careful not to confuse FDual with FHidden, since both happen to be 0x40 in their own enums.

A useful test would reflect over the interfaces and assert that TypeLibTypeAttribute.Value still equals 4160 and that TypeLibFuncAttribute.Value on the hidden methods still equals 64. That pins down that the rewrite changed no metadata.